On the query page, deleting a stored query takes the stored query's id from the request, and nothing stops a user from naming a query another user owns. That deletion removes the query's cubes along with it, so one user can wipe out someone else's saved search. Only the owner's own stored queries should be deletable from their query page. A request naming someone else's query should delete none of its cubes. Deleting one's own query should still remove it together with its cubes. This needs a regression test so the ownership rule cannot quietly slip again.

As far as I can tell, `CQuery.DeleteStoredQuery` uses `m_idStoredQueryDel` and `m_idQueryForm` to read the stored query and its cubes, then deletes the cubes. It probably never compares the stored query's `idUser` with the signed-in user's id from `oUser`. The fix belongs in the page class. What I'm adding here is the test that pins the behaviour down through the page itself. Driving the page catches a missing check at the point users actually reach, which a test of a lower-level store would not.

For the test I drive a small `QueryPage` subclass of `CQuery`. Its constructor sets the two protected fields, and it overrides `oUser` with a user whose `CCredential.iUserId` is 7. That override only compiles if `oUser` is virtual, so `CQuery` probably needs that adjustment as well; I still need to check. `FakeDatabase` answers two queries:
- any select from STOREDQUERY returns stored query 9 on form 3, owned by the theory's `idOwner`;
- "SELECT idCube FROM BAGACube" returns cube 4.

Everything else gets no answer. The rest of the delete path may then throw against the fake, so I wrap the call in `Record.Exception`. The assertion looks only at whether a statement starting "DELETE BAGACUBE" was issued.

I use two cases. With owner 8, nothing may be deleted. With owner 7, the cube deletion must happen. The second case matters as much as the first. A check that refuses every deletion, or that compares the wrong id, would pass the first case on its own. Asserting on the cube delete is deliberate: it is the damaging statement, and it has to sit behind the ownership check rather than merely follow it.

For housekeeping, the test class is in the "ServiceLocator" collection like the other portal tests and calls `Request` for App/Query/QueryForm.aspx before touching the database. `Dispose` resets `CSettingsFactory.DefaultSettingsType` to `EAppSettingsSource.None`, because locating the fake database changes the settings source, and that must not leak into later tests. The class summary gains a clause for the stored-query deletion. The new `PrireNor.UI.WFBiz` and `Prirenor.Settings` usings bring in `CQuery` and the settings factory.